The UI test helpers that invoke a form's event handler or method by name cannot reach private handlers declared on a base class, such as the OK button handler of a message dialog built on a shared dialog base. Tests need to click and call these inherited private handlers the same way they already do for handlers declared on the form itself.

Right now `Call` and `Click` look up the method with `target.GetType().GetMethod(name, Instance | NonPublic | Public)`. `GetMethod` on the derived type never returns private members of base types, even with `NonPublic`. So when a handler like `btnOK_Click` is private on a base class, for example probably on `Msgtitle` when the dialog is a `MessageBoxEx`, the lookup returns null and `Invoke` throws a NullReferenceException. The new dialog tests answer `MessageBoxEx` by clicking `btnOK_Click`, so they need this to work.

I'll put the lookup in one shared helper that walks from the runtime type up through `BaseType` and searches each level with `DeclaredOnly`, stopping at the first match. Searching the most-derived type first means a handler declared lower down still wins over one with the same name further up. I considered `FlattenHierarchy`, but it only affects static members, so an explicit walk is the simple fix. If nothing matches, the result is still null, same as today. Overloads declared on a single type would still make `GetMethod` ambiguous, also as today. A test should check that `Click` on a dialog derived from a base class reaches a private handler on that base class.